In the copy-from-receipt dialog, searching for a receipt by its sheet ID should fill the detail grid with that receipt's lines, showing each item's code and quantity. Users need to see the lines before picking which ones to copy. Today this behaviour is not covered by a test.

The dialog, P040.M030.F003, opens from the main form through OpenCopy. Its detail grid, gc_Detail, starts empty. After the user types a sheet code into txtSheetID and presses the Search tool, the grid should list the lines of the chosen receipt. The nearby test Rule_CopyTakesOnlyTheTickedLine probably checks what gets copied. I want a rule that pins down the step before that: the search result itself, because a regression there would leave users copying blind.

The test creates a receipt through the existing Receipt helper with arguments 13, 3, 5, 80. It then opens the copy dialog, searches, and reads the first row of the inner grid. It asserts that the code column, colGCodeCode, and the quantity column, gridColumn1, read "B200-02-S 5". gridColumn1 is an unclear name, but it is the quantity column. I join the two formatted values into one string so a failure shows both at once. At the end the test cancels the dialog and closes the main form, so it leaves no windows open for the next test. Any other files that change with this need a separate look.